In the Mellat payment callback page, GetEPaymentTypeCode keeps its result in a local variable called XyValue. The name says nothing about what the variable holds, so readers have to trace the SQL query to find out. Give it a name that says it is the electronic payment type code. Behaviour must stay exactly the same.

GetEPaymentTypeCode opens a connection and runs a query that selects PeymentTypeCode from PaymentTypes, filtered on EPayment = 1 and the school's SchoolID. If a row comes back, it reads the first column into a local int. That int starts at zero, and the method returns it after closing the connection. The local is named XyValue, which is unclear and hides what it holds. The fix is to rename it to paymentTypeCode. The new name matches both the column and the method's purpose.

This is a pure rename within one method. The variable is local, so no callers or other files are affected. I need to change every place the name appears: the declaration with its zero default, the assignment inside the if (myDataReader.Read()) branch, and the return. The column name spelling, the conversion, and the connection handling all stay as they are. When no row matches, the method should still return 0. Any test only needs to confirm that the returned code is unchanged for both the matching case and the no-row case.